The code that asks an SAP system for structure and table definitions is very hard to read and review. Static metadata layouts are reached through accessors whose names do not match what they return. For example, one called "FieldInfoLayoutV4" actually yields the X030L header layout. Field lengths are written as unrelated type constants, such as a string type code standing in for 30. Error groups are bare numbers. I want every layout, type, length and error group to read as what it means. Requests sent to the system and the retry behaviour must stay exactly as they are.

Today the repository methods build their RFC parameter lists with positional magic. TABNAME is appended with a type of 0 and a length of `RemoteFunctions.TYPE_XSTRING`, or `TYPE_INT1` on release 3, scaled by `lengthFactor` on newer systems. TABLENGTH is declared with type 8 and length 4. The catch blocks retry only when `ex.getGroup()` is 102 or 105. On top of that, a block of static accessors at the bottom of the class renames cached metadata fields crosswise. `dfies_v6u` returns `CachedFuncintV2`, `FieldInfoLayoutV5` returns `CachedFuncintV6u`, `fields_v2` returns `CachedX030lV6u`, and so on. A reader cannot tell from any single call site which layout is really used.

The cause is that the names live in two places and they disagree. The backing fields in RemoteFunctions carry one set of labels and the accessors carry another. Neither set reliably describes the content. Adding comments would leave the disagreement in place, and renaming only the accessors would leave misleading field names behind. I would rather give the static fields themselves the honest names (`funint_v2`…, `dfies_v4/v5/v6u`, `x030l_v4/v5/v6u`, `rsexc_v3`, `rsimp_v3`, `rstbl_v3`, `fields_v2/v3`, `ddtypelist_v5/v6u`, `ABAP_TYPES`, `ABAP_EXIDS`). I would make them `protected internal` and then delete the accessors, so the nested repository code refers to them directly. The header layouts become `x030l_*` rather than the "FieldInfoLayout" names, because that is the structure they describe.

The rename has to follow what each accessor actually returned, not what its name suggested. I traced it through. `FieldInfoLayoutV4` led to `CachedFuncintV4`, which becomes `x030l_v4`. `FieldInfoLayoutV6Unicode` led to `CachedFuncintV5`, which becomes `x030l_v6u`. `FieldInfoLayoutV5` led to `CachedFuncintV6u`, which becomes `x030l_v5`. The same holds for the others. Every call site therefore keeps receiving the same object, and whatever InitializeStatics assigns into those fields still lands where it did. I still need a look at InitializeStatics and any other users to confirm nothing refers to the old names.

For the parameter lists I write `RemoteFunctions.TYPE_CHAR` as the type with literal lengths: 30 for TABNAME (10 on release 3), 1 for ALL_TYPES and 31 for DDOBJTYPE. TABLENGTH becomes `TYPE_INT` with length 4. This is only a pure rewrite if `TYPE_CHAR` is 0, `TYPE_INT` is 8, `TYPE_XSTRING` is 30 and `TYPE_INT1` is 10. The old code clearly used the type constants as numbers, so that is probably so, but I must verify the constant values before trusting it. Likewise, 102 and 105 should become `Exception.JCO_ERROR_COMMUNICATION` and `Exception.JCO_ERROR_APPLICATION_EXCEPTION`. I must check that those constants hold exactly those values, or the retry on a dropped connection would silently change.

The same patterns appear in the code that resolves nested structure types. TABNAME and ALL_TYPES are built there the same way, and the header is chosen by release and unicode through the old accessor names. That code must move to the new names and typed lengths too, or it will stop compiling once the accessors are gone. Nearby I can drop obvious dead statements such as an unused `fields.getString(1)` and a redundant `client = null` before assignment, which changes no behaviour.

A test should pin down the parameter metadata in each version bucket. That means below 400, with and without release3, then 400 up to but not including 462, then 462 and above for non-unicode, for unicode below 500, and for unicode at 500 or later. For each it should check the type, length and `lengthFactor` scaling of TABNAME, ALL_TYPES and DDOBJTYPE, and which header, DFIES and type-list layouts are attached. It should also confirm that a communication or application-exception error still triggers the reconnect path, while other groups still propagate.